Tapping the preview (play) button on an album tile in the select-music screen should start that beat playing. Today the tap can fail because the handler assumes the sender is an Image. Previewing a beat before picking it should work for both online and phone music.

The playButton's Clicked handler finds the page's view model by walking this.Parent.Parent.Parent. It then runs AlbumPlayCommand on the sender's BindingContext, casting the sender to Image first. The tile's preview button is probably not an Image. The new test taps an IxrirexCircleImage inside the tile, and that type may not derive from Xamarin.Forms Image. If the sender is anything other than an Image, the hard cast throws and nothing plays. All the handler needs is BindingContext, which lives on BindableObject. Casting to View keeps the handler small and works for any view that raises Clicked. I could add a type check or use `as`, but that would quietly skip the play instead of fixing it. The same cast sits in both branches, the online one and the phone one, so I change both.

The test should find the tile of a known beat in the FlowListView and tap its circle image. It should then wait until the media player's status is Playing and the URL of the current queue item maps back to that beat's TrackStreamingUrl. Afterwards it stops the player so later steps start clean.